On the salary rule line page, the export leaves its data context open whether it succeeds or fails. Also, selecting an existing rule or hiding the rule list keeps a stale "inserting" state, so later actions can wrongly behave as if a new rule is being added. Both should be fixed.

In the export branch, I create a `context` and use it for `TimeController.CurrentDate(context)` and the exchange work. Then I either redirect to FileDownload.aspx or show the error messages through `Dialog.ShowMessage`. In neither path is the context closed, so its connection probably lingers until it is collected. I'll call `context.Close()` in both branches. On success it goes after the date string is built, since that still needs the context, and before `Response.Redirect`. On failure it goes before the dialog. A try/finally would be tidier, but the rest of that method still needs a look first, so closing explicitly in each branch is the smaller step.

Separately, the "Inserting" flag in ViewState survives when the user hits "Select" on a row or when the else path hides `RuleListModule1`. The code that reads the flag probably then treats an edit as an insert. I'll remove the key in both places. A test should check that selecting after starting an insert leaves no "Inserting" flag, and that the context is closed on both export outcomes.